The web GUI test suite has no coverage for adding a VoIP provider from a provider template through the console's "Add VoIP provider" wizard. We want an end-to-end test that drives the whole wizard. It should reject an empty provider name with the translated validation message. It should then accept a real name, move through the properties, account-details and rules pages to the outbound-rule page, and leave behind a provider with the template's host and an external line carrying the entered number and auth ID. Without it, regressions in this flow go unnoticed.

The nearby tests in this class already exercise the gateway wizards through helpers like CopyTemplates, Ext, OnUi, Field, Click and Page. They assert on message boxes and on the current wizard page, then check the resulting configuration. The VoIP provider path is the obvious gap. It starts from the addVoipProvmenuItem menu entry on MainForm and walks AddVoipProvider, EditVoipProperties, AccountDetails, VoipProviderRules and finally CreateOutboundRule. I want a test that follows the same pattern, so it reads like its siblings and reuses their infrastructure instead of inventing a new harness.

The first thing to pin down is the validation branch. If the nextButton is clicked with an empty providerNameTextBox, the wizard should show the text from Language.GetTranslation("voipprovider.emptyprov"). Comparing against the translation rather than a literal string keeps the test independent of the language. Then I set the name to "Local SIP" and assert each page transition. When a transition fails, I include the current page and the collected boxes in the assertion message, so the reason is visible right away. On AccountDetails I fill the external number, auth ID, password and the max simultaneous calls, since these are probably required fields there.

For the outcome, I look the provider up by name under PhoneSystem.Root.GetVoipProviders() and check that its Host is "127.0.0.1". I expect that value to come from the copied template, though it is worth confirming which template CopyTemplates provides. Then I find the tenant's external line whose Gateway is that provider, and check its ExternalNumber and AuthID. Using Single for both lookups also catches duplicate creation. No production code needs to change for this.